The HUD cannot yet reach the achievement and level-up flows. The Achievements button has nothing to open. Reaching enough XP has no level-up screen to open. A star-rating goal that is met is never announced, and its picture never flies to the star rating. The bottom bar is never refreshed for the player's level. The Facebook "like" invitation can't be shown either. These screens are how players claim rewards and see their progress, so they need to be reachable from the HUD. The Facebook invitation should be counted so it is only asked once.

The HUD scene already opens simple dialogs through its OpenDialog helper, as ShowInAppCollectDialog does, with a prefab name and an eDialogID. The achievement list and the level-up scene take no setup, so they can go through the same helper. The achievements entry is what the HUD button calls, so it also plays the "tap" sound. The level-up entry does not, because it is opened by game flow rather than by a tap. I still need to check that the matching eDialogID values exist.

The goal-achieved dialog is different. It needs the goal's image, type, count and utility name before it appears, so OpenDialog's name-and-id shape doesn't fit. I will call SceneHandler's ShowDialogScene directly, parented to this transform, then cast the result to GoalAchievedDialog. From there I call its SetupScene with those four values and then ShowDialog. That dialog, on closing, is expected to call back into the HUD for the fly-to-stars animation.

For the animation I will build a throwaway GameObject under the HUD, with an Image and the goal's localized image. AnimationManager then plays "ui/star_goal_anim" on it, and the end callback destroys it. The callback also logs the image name, so a finished run can be seen; without the destroy, each goal would leave a stray object behind. The bottom-bar refresh has no button logic yet, so for now it only logs the current level. The Facebook invitation increments the show count before raising the localized alert. That way the count reflects that it was offered, whatever the player answers.

Other files have to agree. GoalAchievedDialog needs that SetupScene signature. The user details manager needs the increment method. The game scene's new-level update and the entity collection dialog belong to the same flow. Tests should cover three things. First, opening achievements from the HUD lists the groups. Second, a goal with count 4 produces the description "Place 4 tables." Third, closing that dialog leads to "Goal achievement animation ended: goal_table.png" in the log.